In the console driver, a command that loads a new scene (restart, menu, level change) leaves the new scene unshown until another command is typed. The next `show` or handler call sees a scene whose start-up has not run. Unity runs a new scene's first frame before it is seen, and this driver should do the same.

The command loop reads a line, gets the current MonoBehaviour from Handler(), and either calls a public method named by the first word or handles escape, tap, wait and show. Any other input prints the list of accepted commands. Nothing checks whether the command swapped the scene. After something like onGamePauseRestartBtnClick, EngineLoop.SceneObjects points at the fresh scene, but no frame has run for it. So its start-up, such as the level reset and the zombie counters, is not settled when the user looks at it next.

My plan is to take a reference to EngineLoop.SceneObjects before the command runs. After the command, if the reference differs and EngineLoop.HasQuit is false, I run one EngineLoop.Frame(FrameStep). Comparing by reference is simpler than having every loading path signal the driver, and it also catches scenes loaded from inside handlers. The HasQuit guard stops a frame from running after a quit. A test should confirm that a restart gives a new handler with the level's zombie count already set, and that ordinary commands get no extra frame.